The form load code gets the window icon, application name and version from a separate holder, `ZALRINIX.One.x` (just `x` in most forms). Frm1DiaryEntry instead uses a different resource icon. The title bar branding should come from one place, the project's own resources, so every form shows the same icon and caption.

Right now, Frm1GroupMembers' load builds its icon from `ZALRINIX.One.x.myIcon`. Its caption joins `myAppName`, `myAppVersion` and the form name with its first four characters dropped, all read from that same holder. Many other forms do the same through a bare `x`. Frm1DiaryEntry is the exception: it assigns `My.Resources.nordatro_yellow` straight to its icon. That means the branding lives in two places and can drift apart. I want every form to read `myIcon`, `myAppName` and `myAppVersion` from `My.Resources`.

I'll keep wrapping the icon in `New Icon(...)`, as the forms already do. This probably depends on `My.Resources.myIcon` being something the Icon constructor accepts; I still need to check how the resource is typed. For Frm1DiaryEntry I'll switch to the same wrapped `myIcon`, so it no longer uses its own resource. The `Remove(0, 4)` trimming stays as it is. The forms I'm touching include Frm1Login, Frm1PasswordChange, Frm1MedGiven, Frm1Backups and Frm1Memberships. I still need to check whether anything else references `x` before the holder can go. A quick check should open a couple of forms and confirm that the icon appears and that the caption reads name, version and short form name.